The lobby's end-to-end tests do not yet cover several flows a player uses from the main page. These are: exchanging tickets for gold in the shop's converter, and being refused when there are too few tickets for phone credit. Picking a preset avatar. Binding a phone with the captcha and SMS code, including a wrong captcha and a wrong SMS code. Binding a guest to an account. Cancelling a share. Each flow should be driven through the UI and checked against both the screen and the server-side player state, so regressions in these menus are caught. One existing chat assertion also checks nothing useful and should be fixed.

The existing chat test ends with an assertion whose conditional yields other.Uid on both branches, so the choice based on player.Uid and Socials[0].From decides nothing. I will simplify it to assert that other.Uid is in the Unread list of other's first social entry. That is what the expression already evaluates to, and now it reads honestly.

For the converter, the shop's ConvertPanl panel hosts a Converter whose items live under ItemsContainer. In the test scene, that container needs to be a real child object the items can hang under, so each item can find its Converter above it. The scene setup has to create it. The test then opens the converter tab with Shop.OnShopBarClick 2 and waits for a ConverterItem. It checks that TicketCountText reads "150", clicks the first item, waits for the ConvertSuccess box, and expects "50" tickets left and gold up by 10000. The refusal case clicks the third item and expects TicketIsNotEnough immediately, with no wait. Tickets must stay at 150, which pins down that the check happens on the page and never reaches the server.

The avatar test goes through UserDetailInfo.OnChangeHeaderButtonClicked and HeaderPickWay.OnSystemHeaderClicked, then clicks a HeaderItem. It expects the server-side player's Avatar and Global.Instance.PlayerInfo.avatar to both become HeaderURLs[9] from the game config. Index 9 is probably the item that "click HeaderItem.OnClick" lands on, but I still need to confirm which item the harness actually clicks. Both the server record and the client copy are awaited, because either could lag.

Phone binding is the longest path. I will put the common part in a PhoneForm helper: real-name, open the profile, bind phone, type the number, request the code, and solve the captcha. ImageAuthenCode shows digits as sprites. The player reads them off the images, so the test does the same by taking each NumberImages sprite name and stripping the "NumberSprites" prefix. That needs NumberImages to have entries in the test prefab, so scene setup sizes it to 4 when empty. The helper waits until TestGame.Server.SmsCodes holds the phone. The success test then types that code and expects AuthenCompleted and player.Phone set. The wrong-code test types "0" and expects PHONE_CODE_AUTH_FAIL with Phone still empty, a refusal from the server rather than the client. I build each phone number passed to PhoneForm from "139" or "137" plus the Uid padded to eight digits, so tests running against one server don't collide. A wrong captcha of "x" should give ConfirmCodeError, and SmsCodes must never get an entry for that number.

Guest binding types a nickname, password, confirmation and phone into BindAccount and submits. It then waits for MainPageControler.NickText to show the new name, and checks Account and Password on the server player. The name includes the Uid for the same reason the phone numbers do.

The share test opens the main-page share, waits for the notice text to load, and picks way 1. The share service cancels in tests, so after a one-second wait the ShareWay panel should be gone, Shared should be false, and no box should appear. That pins down that a cancelled share grants nothing and raises no error message.